The move generator's static lookup tables have names nobody can read: Gi1, Gi2, QqCC, Step2Squares and PPSquares say nothing about what they hold. The attack-detection loop and the notation parser both index into them, so anyone reading that code has to reverse-engineer the tables first. Rename them so each name says what the table means: where each piece's attack steps start and end, the step offsets themselves, the pawn start rank per colour, and the promotion rank per colour. Behaviour must not change.

In the constants class, three tables describe piece attacks. QqCC is a flat array of 0x88 step offsets. For a piece index, Gi1 gives the first slot in that array and Gi2 gives the last slot, inclusive; the attack check loops from Gi1[ind] to Gi2[ind] and reads QqCC[i]. Step2Squares holds {16, 96}, which is the rank mask of the pawns' start rank for each colour. The parser compares (mayPlace & 0x70) against it to allow a two-square push. PPSquares holds {112, 0}, the promotion rank. None of this shows in the names.

I'll rename them to FirstAttackStep, LastAttackStep, AttackSteps, PawnStartRanks and PromotionRanks. I'll also replace the one-line comments with ones that state the indexing contract and that the start rank is also where the two-square step comes from. I'm renaming rather than restructuring, for example into a per-piece jagged array. A rename keeps every value and every loop bound identical, so it cannot change move generation. The tables are protected static, so every subclass and every caller through GeneratorConsts has to be updated: the attack loops for long and short pieces, and the SAN parser's pawn-push and promotion checks. Other uses probably exist and need a search. This pass also fits with swapping magic literals for Figures and Masks constants elsewhere.

The array contents must stay exactly as they are. Existing perft-style move counts and PGN parsing of pawn double pushes, promotions and check detection should pass unchanged. Identical results would confirm that the rename is purely cosmetic.